When encrypted secure parameters are decrypted for VM creation, every non-empty plain string value gets decrypted too, not just the secure-string ones. Decrypted values also skip the input validation that plainly sent values get before PowerShell use. Only secure strings should be decrypted, and the results validated the same way.

Right now the loop over paramValues.Values calls DataProtector.Unprotect with "StringEncryptionSecret" on any value whose Type is DataTypes.String, provided it is non-empty and IsSecureParamsEncrypted is set. That is the wrong selector. Ordinary string parameters are never encrypted, so Unprotect probably fails on them. Values typed as Parameter.SecureStringType, which are the ones that actually arrive encrypted, are never decrypted. I'll switch the type test to Parameter.SecureStringType and keep the non-empty and IsSecureParamsEncrypted conditions as they are.

The second gap is that the plaintext only exists after this loop. Any earlier validation would only have seen ciphertext. So after the loop, still inside the same block, I'll run the whole paramValues collection through the existing PowerShell input check again. That way decrypted values are held to the same rules as plainly sent ones. I still need to confirm that this check really runs on the raw values earlier.

Running it over the entire collection also repeats the check on plain values, and it runs even when IsSecureParamsEncrypted is false. That costs a little but should be harmless.

Tests should cover three cases. A plain string is not passed to Unprotect. A secure string is decrypted. A decrypted value containing disallowed content is rejected.